The Identify method on the library menu item uses the locals `list` and `list2`, names that say nothing about what they hold. That makes the parallel-array setup for the identify popup hard to follow. The locals should have descriptive names, with behaviour left exactly as it is.

Identify hides the context menu and builds two parallel collections. The first holds the names of every SpellComponent enum member. The second holds one Action per member, and each action calls SummonPrompt to ask what that component of the spell is. The loop walks indices of the name list and pulls the matching enum value from Enum.GetValues. Both collections then go to SummonPopup as arrays. Nothing is broken. The trouble is that `list` and `list2` hide the fact that the two must stay index-aligned: names on one side, identify actions on the other.

I'll rename them componentNames and identifyActions and change nothing else. The ordering, the captured `value` in each delegate, and the popup text stay as they are. The locals are method-scoped, so no callers depend on them. A test isn't really needed. If I add one, it should check that the popup still gets one label and one action per SpellComponent, in matching order.